The "Show a message" post action does nothing useful today. In the service it completes with an empty result, so the Download and Restore Managers have nothing to show. The set's outcome should reach the user: which database was downloaded or restored, and whether that completed or failed.

In the agent's task environment, ExecuteMsgBoxTask returns Completed with string.Empty. The service can't open a message box, so the user sees nothing about how the set ended. The queue now fills ShowMsgBoxTask.Message with the set's outcome before handing the task to the environment. My plan is for the service to return that message as the task's result text. It then becomes the task's result log message, and the GUI can read it from the agent's revision states. Returning it as the result is the channel we already have, and it needs no new messaging path between the service and the GUI.

The status stays Completed. That matters because the revision-state code picks up a ShowMsgBoxTask that has run only when it is Completed, and a different status would hide the message. The GUI environment shows its own message box, on the main window's thread. The test should pin the exact text for a failed set, for example "The download of the database sales has failed.", in the message task's ResultLogMessage.